Callers that want to report an exception they create themselves, such as a failure found during a check, get an exception with no stack trace, so the logs and reports can't show where it came from. There should be a one-call way to build such an exception of a given type that already carries a real stack trace. It should also work for types that take a path and an inner exception.

ExceptionHelper already has RethrowWithEmptyCallstack, an extension that throws the exception inside a try and returns it. That gives a freshly constructed exception a stack trace. Callers today have to construct the exception first and then call this, and that gets repetitive at each site. I'll add a generic helper, CreateWithEmptyStackTrace<T>, constrained to Exception. When neither argument is given it uses Activator.CreateInstance<T>(). Otherwise it calls the (string, Exception) constructor by reflection, then passes the result through RethrowWithEmptyCallstack and casts it back to T.

The reflection path is the fragile part. If T has no matching two-argument constructor, Activator throws at runtime. The doc comment should say which constructor shapes are expected. Passing only an inner exception still goes through the two-argument constructor with a null message. Tests should check that the returned instance is of type T and has a non-null StackTrace, and that path and inner are passed through on the two-argument form.